Scene markers that follow targets vanish for good once a target goes behind the camera; they should reappear when it comes back in front. Also, the flight control bar does not recentre after release when it was pushed sideways but not vertically.

In ShowSceneUI, when the target's position in main-camera space has negative z, the UI's localScale is set to Vector3.zero. Nothing ever sets it back, so once a target has been behind the camera its marker stays invisible. I'll set localScale to Vector3.one whenever z is not negative. This assumes these markers are meant to sit at unit scale. If any targetui uses a different rest scale, it would be reset, so I should check the callers.

In the bar-release path, barState is zeroed and the bar should ease back toward rest. The guard only checks temp.y against barZero, so a purely horizontal offset never enters the block. I'll also enter when temp.x differs from barXZero. I still need to confirm the block's body actually moves x toward barXZero. The y steps are Time.deltaTime * 200 and may overshoot. Tests: a marker reappears after the target returns in front, and a sideways-only drag recentres on release.